In the older runner's "main" scene, the speed ramp doesn't behave as the classic game did. Once a run starts, the speed steps up every 3 seconds instead of at the balls' own interval. A slowdown that is active when a step lands also permanently lowers the speed. The speed should step at the intended interval, and after a slowdown ends it should sit exactly one step higher.

In Level's start coroutine, the game waits one second and then hard-codes GameSpeedUpdateInterval = 3. That value overrides whatever interval was configured just before InvokeRepeating schedules SpeedUpdater. The classic ball code steps every 5 s, so the ramp runs too fast. SpeedUpdater also does GameSpeed += 0.1f. That reads through the getter, which subtracts SlowSpeed, and then writes the result back as the stored speed. So a slowdown of 1.5 during a step takes 1.5 off the speed for good instead of only for the slowdown.

I'll drop the hard-coded assignment so the configured interval is used. I'll write the step as GameSpeed = gameSpeed + 0.1f, so it adds to the stored value and leaves the slowdown out. I could instead add SlowSpeed back after the increment, but that duplicates the getter's logic and breaks if the getter changes. Hard-coding 5 would just repeat the first mistake. I still need to confirm that the field's default or its setter really gives the balls' 5 s. The cap check stays on the effective speed, which I'll leave as it is. I'll update the comment on the step to match.

The test loads "main", resets the level and starts the game. It runs 300 frames and expects the speed still at 2, so no step has happened yet. Then it sets SlowSpeed to 1.5 and runs 120 more frames, which span the first step. After that it expects SlowSpeed back at 0 and GameSpeed at 2.1, with no exceptions.